The text editor service no longer builds against the current editor control and the shared editor interfaces. CreateEditor has to be able to return the LOB viewer's hex editor, which is not a text editor. Saving and restoring bookmarks refers to a member the control does not have by that name. The service needs to compile again so that editors, including the hex editor, can be created and bookmarks survive.

CreateEditor already returns object, and its comment says it handles several editor kinds, with the hex editor getting neither an F1 keyword nor a popup menu. Its local, though, is typed as ITextEditor. The hex editor is described by its own interface, which carries ReadOnly, HexMode, Rtf, SetData and similar members, and does not derive from ITextEditor. So assigning a hex editor to that local cannot compile. I am widening the local to object to match the return type. I am not forcing the hex editor into ITextEditor, because that would make it promise caret, source and marker members it does not have. Any branch that sets keywords or menus on the local probably needs a cast or a typed temporary, and I still need to check that.

The bookmark code casts the control to TextEditorControl and calls BookmarkManager, both when it restores bookmarks with SetBookMark and when it collects each document's bookmarks where Count is greater than 0. The control exposes this as BookMarks, so both places switch to that name. A related casing fix, Readonly to ReadOnly on IEdit, belongs to the same effort. A test should create each editor kind, including the hex editor, and check that bookmarks round-trip for a document.